Two polyline intersection routines in the geometry support code give wrong results. First, the method that tests this polyline against another one can report "no intersection" even after it has found and recorded intersections between some element pairs. This happens when a later element pair tests negative. Second, self-intersection checking ignores intersections between the last element of one part and the first element of the next part, because it only keeps coincident overlaps for adjacent elements. I want the intersection test to return true whenever any intersection was recorded. I also want real crossings at part boundaries to be detected, so that splitting and topology results come out right.

In the polyline-versus-polyline method, `tmpLinesIntersectionOutput` is reassigned on every element pair the loop checks. The return value comes only from whatever that variable holds at the end. If an earlier pair intersected and `AssingIntersections` attached the points to both part elements, a later non-intersecting pair overwrites the output, and the method returns false. The parts keep their intersections but the caller is told there are none. I'll add a local flag that becomes true whenever `AssingIntersections` runs in that branch. The method will return that flag OR'd with the existing check on the last output. I keep the existing check so that any path where the final output reports an intersection still returns true. I don't try to stop the loop at the first hit, because every intersection still has to be assigned to the elements for later splitting.

In `SelfIntersection`, all elements from all parts go into one flat list, `tmpAllElements`. Consecutive entries are compared, and for these adjacent pairs an intersection is accepted only when it is `Coincident`. That rule makes sense inside a single part, where neighbouring segments always share an endpoint, and that shared vertex must not count as a self-intersection. But the flat list also places the last element of one part next to the first element of the following part. Those two elements are not connected, so any intersection between them is real, and the current rule drops it unless they overlap collinearly.

To fix this, I'll build a parallel list recording, for each element, the index of the part it came from, using `Parts.IndexOf(PPart)`. When the two adjacent entries come from different parts, any existing intersection is accepted; otherwise the coincident-only rule stays. I choose a parallel list over adding a back-reference to `XPolylinePartElement` because it keeps the change in this one method. `IndexOf` inside the loop scans `Parts` once for every element, but part counts are small. One thing I still need to check is whether `Parts` can contain the same part object twice, since `IndexOf` would return the first index for both.

For tests, the first should check that two polylines crossing once in an early segment pair, with a later segment pair that does not touch, return true. The second should build a two-part polyline where the end segment of part one crosses the start segment of part two, and check that `SelfIntersection` assigns that point. A third should confirm that the shared vertices between adjacent segments inside one part are still not reported.